The read-only path boxes for the old and new file locations start well to the right of their bold label and checkbox, leaving a visible gap and less room for long paths. They should sit closer to what they describe, keep the same right edge, and not overlap anything.

Right now `_txtOldPath` starts at x 265 with width 510. `_txtNewPath` starts at x 405 with width 370. Both were pushed right to stay clear of a bold label and a checkbox that render wider when Segoe UI is missing. I'm moving them to 245 and 365 and widening them to 530 and 410. That keeps the right edge at 775 in both cases, so the Top/Left/Right anchoring resizes exactly as before. Only the left edge and the usable width change. The old comments explain the extra offset, so they go too.

Other parts of the layout are being simplified along with this, such as the mode radios losing their explicit 8.8pt font. I still need to check how the label and checkbox actually measure under the font the form ends up using, including the fallback case. If either grows past the new left edges, they'll overlap.

The sibling-overlap test, which walks children by z-order, is what should pin this down. It has to run clean with these positions. I'm also teaching it to skip recursing into UpDownBase controls, because their inner text field and spinner overlap by design and would otherwise be reported as faults.